Reopening a saved report does not bring back what was saved. The report type always jumps to the first entry. The material-list confirmation is lost. Spare-part discount percentages are computed from the wrong stored value. The account option is not ticked even when an account flat rate or contract number was stored. Additional costs loaded from the report no longer react when the user changes them. Separately, a non-zero account flat rate gives the wrong additional discount, and the error grows each time prices are recomputed. Loading should restore the saved state, and the flat rate should land exactly on its gross amount.

The load path reads the report back page by page and then calls ComputePrices(false). Several steps in it drop or misread stored state. After the pages are read, ReportType.InitSelectedEntry is called with ReportType.ListLOV.First().Code, so the SAR_CAT value is never consulted. I want to pull the value with PullEntryValue(report, "SAR_CAT", REPORT_TYPE, ...) and keep the first LOV code only as the default for reports that stored nothing. In ReadReportPage4, MATERIALLIST_CONFIRMED is looked up under category "-". The spare-part entries in that same method live under "SPARE_PART", so the flag probably is stored there too and the lookup always falls back to "false". I still need to confirm that the save side writes it under SPARE_PART.

Inside the spare-part projection, the parse is backwards. The comment says a stored value is turned into a percentage of the undiscounted price. discountPrice is parsed from entrySparePrice (UNIT_PRICE), while entrySpareDiscount is parsed and thrown away. The percentage has to come from DISCOUNT. I'll swap the two. UNIT_PRICE stays parsed into a discard so that a malformed value still throws as before, and I'll fix the comments to match. The zero-base guard described in the comment is not affected.

In the prices page, ChooseAccount is derived from AccountFlatrates.SelectedEntry and AccountContractNumber before those two are read from the ACCOUNT category. So it reflects whatever state the view model had before the load. Reordering is enough: read CNTR_TYPE and CNTR_NR first, then evaluate ChooseAccount. The Reasons, MaxAmount and PaymentMethod reads keep their positions, and I'll update the comment so it no longer describes the old ordering. An empty stored account still yields false.

Additional costs rebuilt from COSTS_CAT/ADDITIONAL_COST_CODE get a fresh ComboInfo each, but nothing subscribes to UpdateSelectedEntryEvent. Changing a loaded cost therefore never reaches OnAdditionalCostSelected. Costs added interactively probably hook that handler somewhere else, which I should check so the two paths behave alike. Here I'll subscribe each loaded ComboInfo before adding it to the collection. I'm setting SelectedEntry in the initializer before subscribing, so loading itself should not fire the handler; I'll confirm that assumption against ComboInfo.

The account flat-rate branch in ComputePrices sets TotalAdditionalDiscount to its current value plus TotalMaterialDiscountNetto plus the net-converted gap. Feeding the existing additional discount back in makes the result grow on every recompute, and the material discount is added rather than accounted for. The intent is that the gap between TotalGrossPrice and the flat rate, converted to net through _vatPerc, is the total reduction needed. The material discount already granted is part of that reduction, so the additional discount should be the gap minus TotalMaterialDiscountNetto. This makes the value idempotent across repeated calls. I'll keep the 21% example in the comment (242 to 121 gives 100.00 net with no prior discounts), since it still holds, and adjust its wording. I should still check how TotalGrossPrice relates to the material discount, because the subtraction assumes the gap is measured before that discount.

Tests should save and reload a report and check each restored field: the non-first report type, and the first entry when SAR_CAT is absent. They should cover a true MatListConfirmed and a discount percentage computed from DISCOUNT against the undiscounted price, including the zero-base case. ChooseAccount should be true when only the contract number is stored. A loaded additional cost should trigger OnAdditionalCostSelected when changed. For the flat rate, calling ComputePrices twice must give the same TotalAdditionalDiscount, and the gross total must equal the rate both with and without a material discount.